When the effect data file has a row with no comma, building the effect name list throws partway through, and the FileStream opened on that same file is never closed. The handle stays open, so later attempts to open or write the file in the editor session can fail. The stream should always be released, even when a row is malformed.

Right now the method reads every line with File.ReadAllLines, then opens a FileStream on the same path, which it never uses except to close it. The loop starting at index 1 skips the header and takes each row's text up to the first comma as the effect name. A row without a comma makes IndexOf return -1, Substring throws, and fs.Close() is skipped, so the handle leaks. Dropping the unused stream entirely would be the cleaner fix, but the file might be opened on purpose as a lock or existence check, and I don't want to change that behaviour here.

So I wrap only the name-building loop in try/finally and close fs in the finally block. The exception still propagates, so a malformed row keeps failing loudly. I'm not changing how names are parsed, and the clearing of _dataList afterwards stays as it is. A test should feed a file with a comma-less data row, expect the throw, and then check that the file can be opened again with exclusive access.